The position check boxes on the player search tab do nothing. They start unticked, and nothing ties a box to its position. So a user cannot narrow players by position, and the boxes never match the untouched state that the Clear button leaves. Each box should filter on its own position and start out with no effect.

PopulateFilterOptions makes one box per playing position. It names the box after the position, translates the caption and sets IsChecked to false. The box carries nothing that says which position it stands for. Whatever tests these boxes later has only the name to go on, and would have to map names back to positions. False is also the wrong resting state. The player pass treats a null box as "no test", and the Clear button probably leaves the boxes null, so a new box should start the same way.

I'll put the position's bit, 1 << (int)position, in each box's Tag. CheckBoxFilter can then test that bit against the player's flags directly, with no lookup by name. I keep the Name as it is, because ExportScoutingReport writes it. I'll start IsChecked at null instead of false. I still need to check that CheckBoxFilter reads Tag as an int. I also need to check how it treats a false box, whether as "does not play here" or as no test. A test should pin down that a null box keeps every player, and that a ticked box keeps only the players with that position's bit set.